The scenes built in code for the headless test harness do not match how the game's UI and player behave. The main menu volume slider uses the default 0–1 range, while the mixer's Master is driven in decibels. The HUD pull slider also stops at 1, even though a root's pull goes up to 100. On top of that, the player's audio source has no clip, so the hurt sound can't be heard or checked. The built scenes should match the game so tests and printed screen state reflect real behaviour.

Right now the scene builder creates the menu's Volume slider and the HUD's PullSlider with bare Make calls and sets no range on either. Both therefore keep Unity's default 0 to 1. The volume slider feeds menu.ChangeAudioVolume, and the mixer's Master is in decibels, so a slider that ends at 1 can't represent values like -80 or -20. For the same reason I'm dropping the check in the data test that calls VolumeChanged with 1 and expects 0 dB. The pull slider receives the root's pull value, which runs to 100, so with the default range it pegs at full almost immediately.

My fix is to give these sliders their real ranges where the scene is built: -80 to 0 for volume, with a comment saying it's the Master in decibels, and a maxValue of 100 for pull. To do that I have to pull the pull slider out into a local before handing it to Set. I'd rather fix the scene than clamp or rescale inside MenuManager or InteractionUI, because the game's own scenes probably already set these ranges in the inspector, and the built scene should just mirror that.

The player's AudioSource gets a clip named "PlayerDmg". That lets the health test assert the source is playing right after DamagePlayer and has stopped once the indicator disappears. Presumably the damage code plays the clip that is already on that source, but I still need to check that.

Tests should cover three things: the hurt sound starting and stopping, the printed slider values in the Program output, and volume loading at -20 and 0 mapping to -80.